In the method that builds the green, red and blue polylines and adds them to `_graphics`, the three line symbols are named `symbol1`, `symbol2` and `symbol3`. Because of that, a reader has to track the constructor arguments to tell which symbol carries which colour. The wanted result is names that make each symbol's colour and its matching polyline obvious, so the drawing code is easier to read and harder to mismatch. Rendering should not change in any way.

Right now the method creates three `SimpleLineSymbol` objects. Each is solid, 2.0 wide, and coloured green, red or blue in that order. Each is paired with a `Graphic` for the `green`, `red` or `blue` polyline. The pairing is correct today, but only because the numeric names happen to follow the same order as the colours. Nothing in the names says so. If someone reorders those lines later, they could quietly attach the red symbol to the blue line. The nearby marker symbols are already named by role (`minSymbol`, `maxSymbol`), so the line symbols are the odd ones out.

I'll rename the three symbols to `greenSymbol`, `redSymbol` and `blueSymbol` to match the polyline variables, and update the three `_graphics.Add` calls to use them. I'm choosing this over building the symbols inline inside each `Graphic` constructor because the separate named variables keep each line short. They also follow the same pattern as the marker symbols. The variables are local, so no other code should reference them, and the styles, colours, widths and add order all stay as they are. Behaviour doesn't change. The only thing to check is that the build passes and the three lines still draw in their own colours. A test, if one exists, could assert that each polyline graphic's symbol colour matches its name.